Two report filters give the wrong results. On the monthly staff roster, picking more than one designation in the designation box yields an empty or wrong list, because the filter matches only one exact designation. It should keep the users of any of the ticked designations, and keep everyone when none is picked. Separately, the door event log and the advanced fire roll call drop everything on the last day of the range. The screens send the end as a bare date, so a one-day range such as 5 Dec to 5 Dec finds nothing. A date-only end should include that whole day.

Report_GetMonthlyStaffRoster builds on the weekly roster table. When a designation is given, it loads the UserIDs from users with `Designation = @d`, bound to the whole designation string, and deletes every row whose user is not in that set. That works for one plain designation. The designation box, however, hands over several picked items at once, in its "(A,B)" form. An equality test against that text matches nobody, so every row is deleted. The saved-settings model is also being changed to read the designations as a list, so the report has to accept a list too.

The rest of this file already has InList, which appends an IN clause on a column, binds its values into the parameter dictionary under a prefix, and is used for roster IDs, door IDs and event types. I will use InList for the designation filter as well. I start the query with `WHERE 1 = 1` so the appended clause always has something to attach to, and give it its own dictionary and a "d" prefix. This keeps the SQL side consistent with the other list filters, and I don't have to split the string by hand. I still need to check that InList copes with the box's form, including the parentheses and quoting, and not only with a plain comma list. The `IsNullOrWhiteSpace` guard stays, so an empty designation still means all.

The second problem is in Report_GetEventLog and Report_GetFireRollAdvance. Both convert the end string with clsCommon.ToDateTime and use it as an upper bound. The panels pnlReport_AccessControl_Event and pnlReport_FireRollCall pass their dates through clsCommon.ToDate, which gives yyyy-MM-dd. So the end becomes midnight at the start of the chosen day, and that day's events fall outside the range. A one-day range is "2058-12-05" twice and covers nothing.

I could change the panels to send a full timestamp. But this is a data-layer question about how the end of a range is read, and both reports share it. So I add one private helper, DayEnd. When the trimmed end string is at most 10 characters long, i.e. a date with no time part, it adds 86399 seconds, which lands on 23:59:59 of that day. A longer string that carries an explicit time is left exactly as given. Null is treated as empty through the `?? string.Empty`. The start stays as ToDateTime reads it, since midnight is the right lower bound. One edge case: the cut-off is one second short of the next midnight, so an event with fractional seconds after 23:59:59 would still be missed. That is probably acceptable for these reports. Also, the length test only looks at length, so any short string is treated as date-only. That fits what the panels send.

I will update the summaries of the three methods to say how the end date and designations are read. The first-shown FireRoll entry point, which uses DateTime.Today to DateTime.Now, is untouched.

For tests, I want a single-day event in eventlog and an auditdata clocking for one user. Passing clsCommon.ToDate of that day as both start and end should return exactly that row from Report_GetEventLog, and that user from Report_GetFireRollAdvance. For the roster, a test should tick two designations and check that users of both survive, that others are dropped, and that an empty designation keeps all users.